The invoice tests do not follow the path a user takes. They open the new-invoice form directly and check only that one line of 100 is stored with the client's name, NIF and total. A user reaches invoices another way: log in, open the client's file, press Económico and go to the invoices tab. From that tab they create, list and delete invoices and record collections. We want tests that follow that route. They should cover several lines with different VAT rates and a discount, a footer that matches what is stored, deletion, and a collection recorded against an invoice.

The current test logs in, then calls frmEditarFactura.CrearFormAltaFactura with a long list of arguments and shows the form modally. It adds one concept with txtDescripcion set to Honorarios and txtImporte set to 100, forces the date to 3 June 2024, accepts, and checks nombrecli, nifcli and TotalEuro. None of the screens a user passes through on the way in are exercised. Nothing tests listing in pnlFacturas, the Bajas path through frmEliminarFactura, VAT chosen per line, line discounts, or the collection screens. A break in the client file's Económico button or in the economic window's tabs would go unnoticed.

I'll write a shared route, IrAFacturas, that advances one step per form event using a paso counter. Step one is login through LoginTests.Entrar. Next, the principal form opens the client with AbrirFichasNet.abrirFichaCliente. Then, on frmEditarCliente, it presses btnCuentas once that button is visible. Last, on frmEconomico, it selects the tab that holds pnlFacturas and returns the panel on later calls. Both tests share this, so conductor and principal move to fields. The panel's buttons are also copied to a top bar, so the Pulsar helper takes the single visible match. It optionally selects the first grid row and wraps PerformClick in a try/catch, because Mono drops exceptions thrown inside BeginInvoke. Cerrar closes every open form except principal in reverse order, and principal last.

The first test adds two lines through pnlConceptos.Altas. I call that method directly, as before, because Alt+Ins cannot reach a window under Xvfb. The first line is 2 × 150 at 21 %. The second is 3 × 40 at 10 % with a 10 % line discount. That gives a base of 420,00, a discount of 12,00, VAT of 63,00 + 10,80 = 73,80 and a total of 481,80. I capture the pnlValores footer before Aceptar and compare it both to those literals and to the stored columns: totalderechoseuro, TotalDctoEuro, TotalIvaEuro, TotalIrpfeuro and TotalEuro. The grid must then show exactly one row. The test deletes it with Bajas and frmEliminarFactura, the grid must empty, and afterwards no rows may remain in facturas for the client.

Choosing VAT by rate only works when the company is not on ledger-account mode. So the test saves bverContPGC, sets it to 0, and restores the saved value in a finally block. The rates must also exist as accounts. In the constructor I seed 47700021 and 47700010, each with a tipoiva row, for both 2024 and the current year. I skip any account that is already there, so repeated runs stay idempotent. The collection forecast needs an EFECTIVO payment method. That lives in combovalores on the practice database, not the company one, and gets the same existence check.

The second test builds its invoice through ServicioFacturacion.crearFacturaCliente with one HONORARIO line of 100 €. The invoice under test is the collection, not the creation, so there is no reason to drive the form again. On the tab, once the grid has one row, the test selects it and presses btnCobrar. The invoice has no payment terms, so frmCobros starts empty. The test adds a forecast through frmEditarPrevCobro with concept and EFECTIVO. When the forecast grid has one row, it collects that forecast through frmCobrarPrevision, then closes frmCobros and everything else.

The guards matter. Each branch checks its own flag or counter, so repeated activations do not act twice. The grid row counts stop the test from acting before the list has refreshed. The assertions cover the collection path: one fracobro row of 100, the prevcobros row marked cobrado, and the invoice's totalcobros equal to 100 with fracobrada set to 1. Both tests also require no errors, no messages and no timeout.